The test covering STL imports through the worker has a flaky, over-bundled failure case. It expects a failed import to sit in the "pending" state with at least one attempt recorded. But a failed request goes back to the queue and is retried, so its state is only a passing snapshot. The test also only checks that some failure notification reached the user, not that it carries the tool's reason. I want the test to check what matters. A good import ends as done and is owned by the uploader. A bad one tells the user exactly why, and never yields a mesh or a done state.

Right now the theory passes an expected state string, "done" or "pending", and both branches wait on one combined condition. The state must equal the expected value, Attempts must be above zero, and for "done" the mesh count must grow. The failure branch then waits for a NotificationFailedToImport notification for user 1, with no timeout given, and never checks its Message. Waiting for "pending" is the weak spot. A rejected request is put back in the queue and picked up again until its attempts run out. So the state may read "pending" only between retries, or may end somewhere else once attempts are exhausted. The test ends up pinned to retry timing rather than to behaviour.

I'm replacing the state parameter with a bool, imported, and giving each outcome its own assertions. When imported is true, I wait up to 20 seconds for import.State == "done" and then check that the newest mesh has OwnerId 1. When it is false, I wait up to 20 seconds for a notification to user 1 with Text "NotificationFailedToImport" and Message "Not a closed shape". That message is the text the fake tool writes to failure.txt, so it proves the reason reaches the user unchanged. After that I assert the state is not "done" and the mesh count still equals the count taken before the worker started.

I'd rather assert "not done" than name a specific retry state. The exact state at that moment is incidental, and which states exist after attempts run out is something to confirm elsewhere, not here. I also drop the Attempts > 0 check: in the failure case the notification already implies an attempt happened, and in the success case "done" does. The comment in the failure branch records the retry behaviour so nobody restores the "pending" wait. No production code changes are needed.